After a saved document is opened again, editing a column description on a table or view does not raise that table's or view's column-description event. Those edits are silently missed, unlike in a freshly loaded document. Opened tables and views should report changes to their columns, indexes, triggers and foreign keys just as new ones do.

The view's constructor creates empty Columns, Indexes, Triggers and ForeignKeys lists. Deserialization probably fills those existing lists through the getters, so the property setters never run. The setters are the only place that subscribes to the items' description updates, and they only do so for the list they are handed. So every child read from the file is unwired. Switching to observable collections or hooking events in the getters would work, but it means reworking wiring that already exists. The simplest fix is to hand each setter a fresh copy of its own list once reading is done, so the existing setter logic wires every item. Empty lists are fine because copying them is harmless.

The table item needs the same method. The database root's post-deserialize step must call it for every item in TablesRoot.XmlItems and ViewsRoot.XmlItems, after the roots' own AfterDeserialize. It should run only once, because calling it again could subscribe twice. I also still need to check the ordering against HandleSubRoots. A test should save and reopen a table and a view that each have a column, run each column's UpdateDescriptionCommand, and assert that ColumnDescriptionUpdated fires with exactly those columns, in order.